The licence-key validators in VELVENEX.Security.Validators still depend on the old configuration-file element types (the licensing, licence-type and institution classes from VELVENEX.Configuration.ConfigFileElements). The editor's configuration and licence models now live in the shared Legislator configuration and security libraries, and the validators need to use those so the project builds against them. Nothing visible should change: the same keys are accepted or rejected, GetLicenseType still falls back to the default edition when a key cannot be read, and the Polish error messages and log entries stay word for word.

Today the validator builds a Licensing object from a key, asks it IsValid() as a method and reads its edition through LicenceType. It compares that edition against LicenseType values, and it formats messages with GetDescription. All of these types come from the ConfigFileElements namespace. The public overload rejects the Default, ETJ and Magic editions, and the private overload demands an exact match. Errors are logged through ConfigFile.Log.

The shared models have different names and shapes. The key model is Legislator.Security.Models.LicenseKeyInfo, which exposes the edition as Type and validity as an IsValid property rather than a method. The edition enum is Legislator.Security.Models.LicenseType, and the institution model is Legislator.Configuration.Models.InstitutionData. I could rename every use in the file to the new class names, but aliasing keeps the change small. Licensing maps to LicenseKeyInfo, and LicenseType and InstitutionData map to their new homes, so every `new Licensing(key)` and every delegate or method signature using these names stays as it is. That limits the real edits to the member renames: LicenceType becomes Type, and IsValid() becomes IsValid. The aliases also keep the names from clashing with any same-named types still reachable elsewhere.

GetDescription on the enum probably now comes from CommonShared.Extensions or Solmeren.Common.Extensions instead of the old namespace, so both usings go in. ConfigFile is still in VELVENEX.Configuration, now as a static wrapper over the dependency-injection configuration and log controllers, so the existing using still resolves Log and GetMainInstitutionData. I still need to check that the new LicenseType carries descriptions for every edition, because the messages print them. I also need to check that each enum value the validators name, Default, ETJ and Magic, exists under the same name. Other callers of these validators, and anything passing the delegate ValidateKeyInCrm, should keep compiling because the alias names are unchanged, but I will still look at them.

The behaviour must not move. GetLicenseType should still return LicenseType.Default when constructing the key model throws. Both overloads must keep the same rejection paths and the exact message strings, including the formatted edition descriptions. A test should pin down the returned edition, the boolean result and the err text for a malformed key, for a key of each excluded edition passed to the public overload, and for an edition mismatch on the private overload. It should also check that the expected line reaches the log controller.